The end-of-game screen has no way to show how much health each player finished with, because that value lives only on each player object, and players may be destroyed. Each player's final health should be recorded somewhere shared so that the end screen can read it.

Right now playerController uses the object name to pick a colour from Info.current (p1Color through p4Color). In its per-frame update it checks for death, destroys the gameObject, and then fires. The health value is never copied anywhere shared. Once a player is destroyed, or the scene changes, nothing outside that object can know what health the player ended with. Info.current already acts as the cross-scene store for per-player data, so it is the natural place for this. I want an integer field, myPN, set to 0 through 3 in the same name switch that picks the colour. Each frame I write health into Info.current.playerHP[myPN].

I place the write after the death check so that the value reflects the frame's outcome. I still need to confirm that Info actually has a playerHP array with at least four entries. I also need to check that code after Destroy in that frame still runs and copies the last health value. If the object name matches none of the cases, myPN stays 0 and that player would overwrite player 1's slot. A test should take damage down to zero and assert that the stored value for each player index matches that player's final health.